In ChartSignal, the XML doc comment meant for the equality method sits above the IsMemSignal property instead, so IsMemSignal carries two summaries and Equals carries none. IntelliSense and generated docs show the wrong text for both members. Each member should have its own documentation.

At the moment the "checks if to ChartSignals are equal" summary, with its param and returns tags, sits directly above the one-line summary for IsMemSignal. The compiler attaches every doc block to the next member, so IsMemSignal ends up with two summary elements plus a param named chartSignal that it does not have. That probably triggers doc warnings. Equals(ChartSignal chartSignal) gets no documentation at all. This looks like a misplaced block, most likely left behind when the property was inserted between the comment and the method.

The fix is to move the block down so it sits directly above Equals. IsMemSignal then keeps only its own "True for the signals of stored memories" summary. I am leaving the wording, including the "to" typo, unchanged, because this is purely a move and rewording belongs in a separate change. No behaviour changes, so there is nothing to unit-test. The check is a build with XML documentation enabled that shows no duplicate-summary or unmatched-param warnings for these members.